Today a single check closes a betting round. On the flop, when the first player checks, the dealer never gets to act. When a player checks and someone then bets or raises, the player who checked never gets a chance to answer. The round should close on checks only after every seat that still has chips has checked. Any bet or raise should reopen action for the players who checked.

In the command handler, a "C" sets justchecked to true unconditionally. That flag probably lets handleFirstBet/handleSecondBet close the round at once. So the first check on the flop ends it, and the dealer (seat 5 in the test) never acts. I want justchecked to come from a helper, checkedOut(gameID). It should report true only when every seat with chips has checked. Seats with no chips left should not block the close, which matters when someone is all-in. The helper probably reads each player's didCheck flag, and check() has to set that flag for the current seat. I still need to confirm that.

The flags also have to be cleared. A bet ("B"), or an "E" whose bet exceeds maxBet, clears didCheck on every occupied seat so the checkers must act again. I leave the "E" case alone when the amount does not exceed maxBet. Clearing the flags by hand at each command is simpler than adding a separate action-order tracker.

Tests should pin down three things. First, after one check on the flop, the round stays at 4, money is not gathered, and pf moves to the dealer. Second, after the dealer's check, the money is gathered. Third, after an all-in open that follows a check, pf returns to seat 2 until that player calls. The straight-pot expectation in the existing test also shifts from $10 to $60.